The control models spell out their design XML namespace in scattered ways: hard-coded strings that differ between files, helper constants and model constants. They should all persist and parse under one shared front-panel namespace, so saved documents are written and read back under a single namespace.

In this tab control model, the private DesignNamespace constant is a hand-typed URI string. It is probably used both for XmlElementName and for the XmlParserFactoryMethod attribute. Other models hard-code a different literal host, and others go through LabVIEW.Design.Helper.Namespace, LabVIEWNamespaces.DesignNamespace or Model.CurrentNamespace. That makes it easy for writer and parser to drift apart. I keep the local DesignNamespace constant but point it at FrontPanelNamespaceSchema.ParsableNamespaceName. That leaves every use site alone. It works only because that member is a compile-time constant, which attribute arguments require. I also add an alias that pins IProvidePropertyBindingBehavior to the PanelCommon.SourceModel type, since the name is probably ambiguous across the imported namespaces.

Documents already saved under the old literal are the edge case. One model registers a ParsableNamespaceVersionCompatibility entry for the shared name at VersionZero, but whether older tab-control files still load needs a look. A test should save a tab control, check that the element namespace equals the shared name, and reload it through the factory method.